The staggered-bolt info dimension routines for the top and bottom quadrants compute their label insertion points with long, nested expressions. These expressions contain explicit casts of the row count that appear to add nothing, and the same kind of redundant cast turns up across the solution. They make already dense geometry arithmetic harder to read, and they keep redundant-cast analyzer warnings alive. Please remove casts that are truly redundant here, as part of a wider cleanup, so the code reads more plainly. The computed insertion points must stay exactly the same for every row and column count.

Four methods build an xyz insertion point for the staggered-bolt info text: the right and left variants for the third top quadrant and the third bottom quadrant. The y component is the negated InsertionPoint.y plus a product of three factors. The first is 0 or -1, depending on whether ColumnCount is even. The second is Math.Abs of a ternary that picks 0 for an even ColumnCount or the row count otherwise, minus 1. The third is VerticalSpacing when RowCount is even, else 0.0. In every one of the four, the row count in the ternary's false branch is wrapped in an explicit (int) cast.

The aim is to drop that cast without changing any result. This is only behaviour-preserving if RowCount is already an int, which is probably the case, since the same property is used with % 2 elsewhere in these expressions without any cast. I still need to confirm its declared type on the drawing-info struct before touching anything. If it were a double, uint or long, removing the cast would change the type of the ternary and so which Math.Abs overload gets picked. With a uint, the "- 1" could even wrap around instead of going negative. With an int, the ternary of the literal 0 and an int is an int, Math.Abs(int) is chosen as before, and the int result is promoted to double when it is multiplied by the spacing factor. That is exactly what happens now.

I want to keep this cleanup narrow. The surrounding expressions are convoluted. The Math.Abs branch for an even ColumnCount always yields 1 but is then multiplied by the zero factor, and there is a lot of redundant parenthesisation. It is tempting to rewrite the whole y computation into named locals. But that rewrite risks a subtle change to the drawn position, and it belongs in its own piece of work. So I leave the structure and the operator order exactly as they are and touch only the cast, in all four methods alike, so the top/bottom and left/right variants stay in step.

The edge cases are worth spelling out so the equivalence is checked, not assumed. For an even ColumnCount the first factor is 0, so the offset is zero whatever the row count. For an odd ColumnCount with RowCount 1, Math.Abs(0) gives 0 and the offset is zero. For an odd ColumnCount and an odd RowCount the spacing factor is 0.0. Only an odd ColumnCount with an even RowCount gives a nonzero offset, namely -(RowCount - 1) * VerticalSpacing. None of these depends on the cast being there once RowCount is an int.

The same sweep reaches other projects. There it removes a (double) on a constant divisor, a (double) before an int bolt count, (double?) and (int?) on ternary branches that target-typing already handles, an (object) on an assignment, and (int) on MathEx.Trunc. Each of those depends on the operand's type in the same way. In particular, the MathEx.Trunc removals only compile if Trunc already returns int, and the target-typed null ternaries need a compiler language version that supports them. Those still need a look in their own files, but they don't affect this one.

For tests, I'd pin the insertion point produced by the four methods for a small grid of ColumnCount and RowCount values, covering even/odd combinations and RowCount 1, with nonzero spacings. The expected coordinates should be recorded before the edit and compared after it. If the drawing output can be captured, a snapshot of the emitted DXF for a staggered bolt group in each quadrant would also catch any unintended shift.